The sql_variant deserializer is out of step with the other SQL Server value deserializers. Int, smallint, tinyint, real, float, money, guid and datetimeoffset are all moving to a shared per-row reading context and a common column descriptor. The variant reader still uses the old cached-buffer field, the old cache-info type and the old server object. Until it is brought in line, it will not build against the reshaped base class, and sql_variant columns cannot be compared. It should read the same values from the same cache slot as before, now through the shared reading model.

Today SqlDeserializer_Variant is built from a SQLServer instance. Its constructor tries to fill collationMap, which stays null when the server cannot list its collations. GetCacheInfo reserves a 32-byte slot through SqlValueCacheInfo, with typeof(object) as the last argument. Every accessor starts the same way. It takes this.fBuffer.ArrayData, reads the 2-byte base-type tag at offset 0, and steps past it for the payload. The typed getters, from GetByte through GetTimeSpan, read inline only when the tag matches their own type and otherwise fall back to the base implementation. GetValue, GetDataLength, the descriptor builder and GetStream switch on the same tag, and GetStringDataOffset tests it with an if.

The need comes from the base deserializer changing shape. The fixed-width deserializers are switching from global::CacheInfo and Buffer.Pointer to ColumnDescriptor and context.current. The variant class still uses fBuffer and SqlValueCacheInfo, which probably no longer fit the reshaped SqlValueDeserializer. The server object it takes also has to match what the factory will hand it, so the constructor should accept SqlServerInfo.

I will keep this a direct substitution. Each accessor will take its start pointer from context.current instead of fBuffer.ArrayData, and the tag-then-payload reading stays exactly as it is. One option is to pull the repeated tag read into a single helper, since every method repeats it. That would mix a refactor into a migration, and these methods do unsafe pointer arithmetic where a slip is costly, so I'm leaving the per-method pattern alone. A compatibility property that maps fBuffer onto the context would also compile, but it would leave this one class different from its siblings, which read the context directly.

GetCacheInfo needs more care. I keep the 32-byte size and the second argument true. The third argument changes from typeof(object) to IsNullable, which matches every other deserializer. That changes meaning, not just spelling: the old form passed a CLR type and the new one passes nullability. I need to confirm that nothing downstream still expected the variant slot to declare object as its value type. I also need to confirm that a NULL sql_variant is still detected before any accessor reads the tag.

The edge cases all come down to where context.current points. The code assumes the tag sits at offset 0 of the slot, so the context must point at the slot start and not past some null marker, or every tag read is off. The collation path in the constructor has to work with SqlServerInfo, and that body needs a look to confirm the new type exposes the same collation listing and still leaves collationMap null when it can't. Variable-length payloads handled by GetStream and GetStringDataOffset, such as binary, varbinary and character types, take offsets relative to the same base pointer and should carry over unchanged. The factory that constructs SqlDeserializer_Variant must now pass a SqlServerInfo, and I should check for any other place that builds one.

A test should store sql_variant values of many base types and read each back through its typed getter and through GetValue. The types should include tinyint, smallint, int, bigint, real, float, money, smallmoney, decimal, uniqueidentifier, datetime, datetime2, datetimeoffset, time, a collated character value and binary. It should also cover a NULL variant, a getter called on a mismatched tag so that the base fallback runs, GetDataLength for fixed and variable types, and a server that cannot list collations.